In AgeSelect, the local variable that holds the AgeCount component is named ageChoose in the mouse, click and touch handlers. That name suggests a selection rather than the counter it actually is, which misleads readers. The variable should be named to match its type, with behaviour unchanged.

Each of OnMouseDown, OnClick and OnTouch fetches the AgeCount component from ageC and calls InputCountAge with dec and number. The result is stored in a local called ageChoose. That name reads like a chosen age, not the component that keeps the count, and it is repeated three times, so the confusion spreads. I'll rename the local to ageCount in all three handlers so it mirrors the AgeCount type. The naming then lines up with what the object is.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other file needs touching. The three handlers stay duplicated. Pulling them into a shared helper would be a separate change, and I'm keeping this one narrow. No test is needed beyond confirming it compiles and that clicking still calls InputCountAge(dec, number) as before.